Four places in the Eeloo effects code (the textured fireball halo, the heat haze, the curved shock front and the camera tremor) create a bare GameObject and keep it in a local called `part`. In code about vessels, "part" reads like a craft part rather than a throwaway holder for a mesh or component, which makes these constructors confusing to read and easy to misread when someone maintains them. I want the local named for what it actually is, consistently in all four places, with no change at all to what gets created, its names, its parenting or how it renders.

Right now each of the four spots follows the same pattern. The fireball glow, heat haze and shock front constructors create a new GameObject with a descriptive name, parent it under the given transform with SetParent(parent, false), attach a MeshFilter whose sharedMesh is the freshly built mesh, and attach a MeshRenderer stored in the `renderer` field. The tremor starter creates an unparented GameObject and adds an EelooShockShake component to it, stored in `active`. In all four the GameObject local is called `part`.

The issue is only the name. This object is not a part in any sense the rest of a vessel-related mod would mean; it is a container that exists solely to carry a filter and renderer, or a single behaviour. A reader skimming `part.AddComponent<MeshRenderer>()` could reasonably think a renderer is being bolted onto a craft part, and it also probably sits close to any real part-related identifiers elsewhere in the project, so the overlap invites confusion. Renaming it to `holder` says what it does: it holds the components.

I considered a more structural fix, such as pulling the repeated "new GameObject, parent it, add filter and renderer" sequence into a shared helper, since three of the four sites are nearly identical. I'm not doing that here. The sites differ in the details that follow (the fireball sets sortingOrder, the heat haze fills vertices, uvs, colors and triangles before attaching the filter, the shock front sets vertices then MarkDynamic), and the tremor path doesn't make a mesh at all. A helper would need parameters for those differences and would change more than the naming problem warrants. A plain local rename keeps every call in the same order with the same arguments.

There are no real edge cases, because only the local's identifier changes. The GameObject names passed to the constructor stay exactly as they are, so anything that finds these objects by name is unaffected. The parenting with worldPositionStays false, the shadow settings, receiveShadows, the sharedMaterial assignment and the early return in the tremor method when strength is not positive or a tremble is already active all stay exactly as they are. I need to make sure every use of the local inside each scope is renamed, including the `AddComponent` lines after the mesh setup, so nothing is left referring to the old name; the compiler will catch any I miss since each is a method-local.

No other files need to change, since the locals never leave their methods. There isn't much for a test to pin down beyond what already holds: each effect should still produce a child object with the same name under the given parent, carrying a MeshFilter pointing at the mesh and a MeshRenderer with the supplied material, and the tremor should still create its object only once while active. If such checks already exist they should pass unchanged.